In the P8Objects code, lambda parameters and locals go by terse, generic names like `obj`, `r` and `ls`. Readers have to work out from context what each one stands for, and the merge logic is harder to follow than it needs to be. Rename them to descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In `Merge`, every lambda over `P8Objects` and `mainArticleSymbols` names its parameter `obj`. Those lambdas filter for a non-null `MainArticle` and pick the first entry with `HasValidPageTypeForHpd`, preferring one that is not `MarkedForDeletion`. `obj` says nothing about the type, and it sits right next to a property called `P8Object`. So I'll rename the parameter to `p8Object`. It matches the element type `P8StorableObject<T>`. Because of the casing it does not collide with the `P8Object` property it sits beside, or with the `selectedP8Object` local. The same pass covers a few sibling files. In `Add`, `r` becomes `reference`. In `Match`, the cast local `obj` becomes `otherPlacement`. The recursive local function `ls` becomes `addDescendants`, and its self-call has to be renamed along with it.

I considered shortening the lambdas to something like `o`, but that is no clearer than `obj`. Each rename is scoped to a single lambda, method or local function, so no public signature changes except the parameter name on `Add`. A caller using a named argument `r:` would break, and I should check whether any exist. Existing tests of `Merge`'s fallback order should pass unchanged. In that order, a non-deleted valid entry is picked first, then any valid entry. When no main-article entry qualifies, `P8Object` is taken from the full list. No new test is required, though one pinning that selection order would be cheap insurance.